On Android, the network loader reads the app's package name through Unity's Java bridge. It creates the UnityPlayer class and current-activity wrappers and never releases them, so their Java references leak each time this runs. They should be released as soon as the package name has been read.

In the Android branch of NetLoader, the code builds an AndroidJavaClass for UnityPlayer and fetches currentActivity as an AndroidJavaObject. It then calls getPackageName and logs the result. Neither wrapper is disposed, so each one holds its Java reference until the garbage collector finalizes it, which may be much later. Both types are IDisposable. The fix that matches the rest of the code is to wrap each one in a using block. The payment SDK class already obtains the same two objects in nested using statements, so I am following that pattern instead of calling Dispose by hand.

The logging stays inside the scope, and pkgName does not escape it, so nothing else needs to change. The order of disposal is right: the activity object is released before the class it came from. Non-Android platforms never reach this branch. Testing this is mostly a device check: the package name is still logged, and repeated loads show no growth in JNI references.